Confirmation dialogs across the app are only hidden when Yes or No is tapped, never properly closed. Hidden dialogs stay attached to their activity, which can leak the window when the activity finishes or goes back. Every confirmation dialog should be fully closed after either choice.

Right now each confirmation built from an AlertDialog calls Hide() in both its Yes and No handlers. In this file that covers the save/update confirmation, where Yes disables btn_yes, sends an insert (1) or update (2) depending on whether a reference exists, and the delete confirmation that calls Set_LT_Customer_Visit_Ins_Upd_Del(3). Hide() only makes the window invisible. The dialog still belongs to the activity, so some screens follow Yes with base.OnBackPressed() while a hidden dialog is still attached. Dismiss() tears the dialog down, so it is the right call in every handler.

I keep btn_yes.Enabled = false ahead of the close so a double tap still cannot send twice. The same swap is needed in every screen that uses this pattern, and comments that say "hidden" should now say "closed". A test should confirm that after Yes or No the dialog is no longer showing, and that finishing the activity afterwards raises no leaked-window error.